The option setters for `backwardPeriod` and `forwardPeriod` build their number validators with named arguments that disagree with how `_NumberValidator` is constructed elsewhere in the options code. The setters should use one consistent form that builds cleanly and still rejects negative periods.

Both setters currently create `_NumberValidator(isPropertySetter: true, 0.0, null, isStrictMode: true, isRecreateErrorMessage: false)` and then call `validate` with the property name. Other option classes construct the same validator with entirely different parameter names, such as `exclusiveGte`, `gte`, `integer`, `canBeAuto` and `finite`. So the named arguments here probably do not match the constructor the project now builds against. The simplest reliable form is positional: a leading `true`, the lower bound `0.0`, and `null` for no upper bound. That matches how the sibling option files are being brought in line, rather than keeping a private set of parameter names in this file alone.

Dropping `isStrictMode` and `isRecreateErrorMessage` is only harmless if the constructor's defaults give the same behaviour. I still need to check what those defaults are, and what the leading boolean means in the current signature. The other validators across the options files need the same treatment. Tests should show that 0 and positive values are accepted for both properties, and that negative values are rejected with an error naming `backwardPeriod` or `forwardPeriod`.